The overload of this scripting command that runs without directions discards any TempCommandInfo the caller passes in and always returns a fresh one. The overload that takes directions keeps the caller's info. Callers passing their own info should get that same object back, so both overloads behave the same.

Right now the method overwrites `info` with a new TempCommandInfo unconditionally, before it calls `tracker.GetChanges` and the later update. The comment admits this differs from the overload that takes directions. A caller who hands in an info object, perhaps one already holding state, loses it and gets back an unrelated instance. I also can't rule out that this method later writes results into `info`, which would mean that data never reaches the object the caller holds.

The fix is to build a new TempCommandInfo only when `info` is null and otherwise keep the caller's object. That matches the other overload and leaves callers who pass null behaving as they do now. I'll replace the old comment, since it describes the behaviour I'm removing. The ordering comment about deleted before modified stays, and so does the argument order. I should still check whether any caller relies on always getting a fresh object back. A test should pass a non-null info and assert that the same reference comes back, and pass null and assert that a new instance is returned.